Every API call writes its arguments to shared memory, signals the command event and waits up to 10 seconds for the controller's acknowledgement. After a timeout, the controller may still acknowledge that command later. That late acknowledgement can then satisfy the next call's wait at once, so the caller reads a result before its own command has been processed. Each call should wait only for an acknowledgement of its own command.

Each command path fills the shared block, seeks back to the base offset, calls hAPICmdEvt.Set() and then waits on hAPIAckEvt with a 10000 ms limit. On timeout it returns an error, and in at least one place that is ErrorID 10. Nothing clears the acknowledgement event beforehand. Comments elsewhere in the API note that the controller may still act on a command after the call has timed out. So an acknowledgement that arrives late is probably left signalled. The next call's WaitOne then returns immediately, and it reads back fields the controller has not yet written for the new command.

I will call hAPIAckEvt.Reset() directly before each hAPICmdEvt.Set(). Resetting only on the timeout path would miss an acknowledgement that arrives after the timeout return. Resetting after Set could wipe out a genuine fast acknowledgement. Just before signalling is the last point where no acknowledgement of the new command can exist yet. The reset goes in every call site across the API, including the ones that go through Subsystem. A test should time out one command, let its acknowledgement arrive late, then issue another command and check that the second call still blocks until its own acknowledgement arrives.